On the battle result screen, pressing a hero (card) slot pops up its details right away, even during a drag or when the player is only holding. Card slots are meant to open the hero detail on a click, while other reward slots keep showing their tooltip on press.

In BattleResult_Item.Set_Item, the setters run first. Set_GetItem switches card slots to open on click. After the setters, scTip.trigger is set to UIToolTipMessage.Trigger.OnPressed for every slot. So the card-specific trigger is always overwritten, and hero slots fire on press. The fix is to move the OnPressed default ahead of the hidden/get branch. Then it acts as a baseline that Set_GetItem can override for cards. I could instead add a card check after the setters, but that would split the trigger logic across two places. Moving the default keeps Set_GetItem as the single place that decides. Hidden slots still end up on press. Set_HeroTower_Item is a separate path and probably needs its own look.

In the tower clear test, I take the first BattleResult_Item under BattleResultUI and fill it with an eCard item. I wire the tooltip's target and functionName the way the prefab does. Sending OnPress must not open CardDetailUI, and a following OnClick must open it.